The brazier's feedback messages don't show up on the dialogue panel. The panel's text is moving to TextMeshPro, and the brazier still looks up a legacy UI Text component there. It needs to find and write to the panel's text again, the same way the other interaction scripts do.

BraseroInteraction finds the object tagged "Canvas" in Start and looks up its child "DialoguePanel". It then asks that child for a UnityEngine.UI.Text. Once the panel carries a TextMeshPro component instead, GetComponent<Text> probably returns null. Every later write to dialogueText would then fail. The same pattern appears in the door, lock and geole scripts. They move together, and so do new scripts such as Level9Manager, so one component type serves the whole HUD.

I'm typing the field and the lookup as TMP_Text, the common base, rather than TextMeshProUGUI. That keeps it tolerant of either TMP variant and matches the sibling scripts. The color, text and CrossFadeAlpha calls should still compile on TMP_Text, but that needs a look in the rest of the file. The using for UnityEngine.UI becomes TMPro. Any inspector assignments of the old Text probably need rewiring. A test should build a Canvas with a DialoguePanel holding a TMP_Text and check that Start resolves dialogueText to a non-null value.